Dragging the mouse to pan the camera depends on frame time. With the game clock stopped the camera barely moves or does not move at all, and at different frame rates the same drag covers different distances. Panning should follow the mouse by the same amount per pixel dragged, whether the game is paused or running.

In SistemaCamera, the drag branch turns the mouse delta since the last frame into movimetoInput, with the sign flipped. It then adds movimeto * cameraMoveVelociadeMouse * Time.deltaTime to the position. The delta is already a per-frame displacement, so multiplying it by Time.deltaTime counts time twice. The pan speed ends up tied to frame rate. When the time scale is zero, Time.deltaTime is probably zero too, so dragging while paused does nothing. The fix is to drop the Time.deltaTime factor and treat cameraMoveVelociadeMouse as world units per pixel. I reset it to 0.08f so the feel stays sensible, and I update the comment to match. Keyboard or edge-scroll movement stays time-based, because its input is a rate, not a displacement.

The existing test probably starts the match running and expects four frames of 25 pixels each to move the camera by 25 units. That expectation no longer holds. I want the test to start with the clock stopped and drag 100 pixels, expecting a move of 8 units, with the cursor still visible. It should then click TimePlay and drag 100 pixels again, expecting the total to reach 16 units. That pins down that the distance depends only on pixels dragged, not on whether time is running.